The purchase order code no longer matches the current shared parameter, yes/no and module enums. Status lookups for Cancelled and Receipted ask for a combined code-and-ID return, which is then forced into a number and compared with an order's StatusID. Yes/no flags such as a line's special price flag and an invoice's InvoiceUpdated are tested against the wrong member. The multicurrency module check uses an unqualified enum name. These should line up with the other classes in the set, so that the code builds and cancelled, receipted, special-price and already-updated cases behave as intended.

Right now this code resolves the Cancelled and Receipted purchase order statuses through clsPurchaseOrderStatusVar.GetValue with ManageParameters.ReturnTypes.BothIfoCodeAndID. It wraps the result in CLng or CDbl and uses it two ways: to fill lCancelled and lReceipted for the UPDATE that marks orders for exchange-rate recalculation, and to compare directly with typPurchaseOrder.StatusID when it decides whether to clear IsReCalcExchangeRate. A return type whose name says it carries both a code and an ID is not something I can safely cast to Long and compare with a status ID. What every caller here needs is the plain parameter ID, so ReturnTypes.ID is the correct request. The email log classes move from ValueID to ID in the same way, which tells me ID is the convention now used across the set.

The yes/no tests have the same kind of problem. SpecialPriceFlag and InvoiceUpdated are compared with DBConnector.YesNoType.CheckBox. From its name, CheckBox probably describes a kind of yes/no field, not the value that means the flag is set. The neighbouring cost-update code already compares against YesNoType.Yes, so I am switching to Yes. The DO_NOT_UPDATE_SUPPLIER_PRODUCT check also passes CheckBox together with BothIfoCodeAndID to clsYesNoVar.GetValue. It should ask for the Yes value as an ID, because it is compared with the numeric Val of the stored default.

The multicurrency test refers to enumICSModules.MULTICURRENCY with no qualifier. I am writing it as ICS_Enums.enumICSModules.MULTICURRENCY so the name resolves to one definition whatever imports the file has. The other classes are also moving from TrueFalseErrorType.Error_ and its siblings to Error, False and True, and from Unknown to Error. So these enum renames clearly belong together, and I will fix all of this file's uses in the same pass instead of leaving stale members behind.

I did think about reusing lCancelled and lReceipted in the StatusID comparison instead of calling GetValue twice more, since the variables are already set a few lines earlier. That would be tidier. Here, though, I am keeping the structure and only correcting the arguments, so the behaviour stays easy to compare. The tidy-up can happen separately.

For edge cases: if a status parameter is missing, the lookup will probably yield 0. The UPDATE would then exclude status 0 instead of the real status, and the StatusID comparison would fail, so the flag would not be cleared. That is worth checking, but it is not new. In the yes/no default comparison, an empty default becomes 0 through Val and will not equal the Yes ID, so supplier products still get updated. That looks like the intended fallback. An invoice whose InvoiceUpdated flag is set must still trigger the frmPurchaseOrder_69 warning and return False before any exchange-rate work starts.

Tests should cover the following. Saving a cancelled or receipted order clears IsReCalcExchangeRate. The bulk recalculation flag skips cancelled and receipted orders. A line whose special price flag is Yes is skipped when supplier products are updated. Setting DO_NOT_UPDATE_SUPPLIER_PRODUCT to Yes returns early. An already-updated creditor invoice is rejected with the warning. The multicurrency branch still runs only when the module is installed and the invoice's CurrencyID is greater than 0.